The end-to-end tests for the employee portal cannot switch between tabs or set a date picker through the shared driver. Each test file has to work around this by reaching into the page objects directly: it sets the tabbed page's current page or a DatePicker's Date in code. Those shortcuts skip what a finger actually does, so the tests may pass even when the real interaction is broken. The shared driver should handle both. Tests should be able to choose a tab and pick a date with the same kind of command they already use for ordinary pickers.

Right now the private `Act` helper in this test class is a fallback for anything `Driver` cannot do. It handles four commands. "tab n" casts `host.ShownPage.Parent` to `TabbedPage` and assigns `Children[n]` to `CurrentPage`. "date name yyyy-MM-dd" finds a `DatePicker` by name and writes `DateTime.Parse(part[2])` into `Date`. The other two are "rowtap" and "vclick". Both "tab" and "date" set properties straight on the page. No control is touched, so any selection or date-changed handling a user would trigger is only reached as a side effect of the property setter. The summary comment says these exist because the driver does not reach them.

Once the driver itself can select a tab and accept a date for a `DatePicker` under its existing "pick" verb, these two branches are dead weight and a second, weaker way to do the same thing. I would rather delete them than keep them as aliases. Keeping them would leave two spellings, and a test could quietly go back to the shortcut. Folding dates into "pick" rather than a new verb keeps the test data uniform. The Experience row already reads "pick TypePicker India", so "pick FromDatePicker 2014-07-01" and "pick ToDatePicker 2016-06-30" sit naturally beside it. The driver will have to tell a `DatePicker` from a `Picker` by the named element's type and parse the value as a date in that case.

Within `Act`, "rowtap" becomes the first test in the chain, and its body and the "vclick" branch stay as they are. The doc comment should then list only "rowtap" and "vclick". Before deleting "tab" I still need to search the rest of this file, and probably other test files, for commands beginning with "tab ". Any that remain must be rewritten into whatever the driver accepts for tabs, or they will drop through to the driver and fail. The date format matters too: the inline data uses yyyy-MM-dd, and the driver's parsing should accept exactly that, independent of culture.

The Experience case of `ARecordIsAddedEditedAndDeletedWithItsChangesMailed` is the test that pins the date path. It fills both From and To pickers through "pick" and should still add, edit and delete the record and mail its changes. Any test that switches tabs should show that the driver's tab selection lands on the intended child page.